The main menu form's designer file subscribes its buttons, the cancellation checkbox and the MANAGE button to handler methods whose names no longer line up with the handlers the form's code file declares. The form therefore cannot be built or opened in the designer, and the whole main screen is unusable. The designer wiring needs to subscribe each control to the handler name that actually exists, so the project compiles and every control again triggers its action. Sibling forms have the same mismatch and need the same fix.

Right now InitializeComponent on this form attaches Click handlers named after the controls themselves: reportsButton_Click, mailMergeButton_Click, chargesButton_Click, requestKennelButton_Click, and so on through searchButton_Click, deleteButton_Click and settingsbutton_Click. The checkbox uses cancelBookingCheckBox_CheckedChanged. Every one of these is built as a method group inside a new System.EventHandler, so each must match a method on the partial class. The handler methods on the code side probably carry different names now, such as btnReports_Click, btnSplitBookings_Click, btnClientAccounts_Click, AvailabilityButton_Click, ManageButton_Click, findClientButton_Click and the rest. If so, each old reference fails to resolve and the build breaks here.

The cause is a naming mismatch between two halves of one partial class, not a fault in layout or behaviour. Sizes, tab indexes, texts and UseVisualStyleBackColor settings all stay as they are. Only the method each event subscribes to changes. The fix is to rewrite each subscription to the handler name the code file declares. The same mismatch appears in other designer files, such as the booking-date pickers, the task scheduler's period combos and text boxes, and a form whose pickers feed date-changed handlers. All of them have to be fixed together, or the project still will not compile.

One alternative is to rename the handler methods back to the control-based names and leave this file alone. That would touch many more places, because the same handlers are probably referenced from other code. It would also go against the names the sibling files now use. Editing the generated wiring keeps the change to one line per control, and the designer treats that as ordinary generated code. I also considered attaching handlers from the constructor. I rejected it because the designer would then stop showing the bindings in the property grid.

Some of the pairings read oddly. requestKennelButton goes to btnPostBookingMailout_Click, documentsButton to btnArrivalsDepartures_Click, and kennelsButton to BookingCalendarButton_Click. The less expected ones are deleteButton to ExitLinkLabel_Click, cancelBookingCheckBox to ShowArchivedDataChecBox_CheckedChanged, and settingsbutton to loginToolStripMenuItem_Click. I am matching against the names the code file probably declares. Whether each method does what its control's label promises still needs a look in the code-behind before I rely on it. This is especially true for the delete button, since an exit action on it would be a real behaviour problem and not a naming one. The ShowArchivedDataChecBox spelling has to be copied exactly, misspelling included, or it will not bind.

Signatures matter too. Every subscription here uses System.EventHandler, so each target must take (object, EventArgs). If any renamed method takes MouseEventArgs or another derived type, the build still fails even though the name resolves. Each handler also has to be attached once. No control here gets two subscriptions, unlike the date picker in the sibling form where ValueChanged and CloseUp share one handler on purpose.

For testing, the first check is that the solution builds and the form opens in the designer without errors. After that, a UI-level test should click each of the fifteen buttons and toggle the cancellation checkbox. It should assert that the expected dialog or state change follows: reports for reportsButton, availability for availabilityButton, the client search for searchButton, and so on. It should also confirm that the delete and MANAGE buttons do something sensible for their labels. Those two are where a wrong pairing would show up soonest.